The launcher's main view model keeps its current presentation snapshot in a private field named `_p`. Almost every bound property, the command predicates and the refresh logic read it. The one-letter name gives no hint of what it holds, and it is easy to mix up with the local `p` used during refresh. I want the field to have a descriptive name that matches the public `Presentation` property it backs, and the comments that mention it updated to match. Behaviour, bindings and the public surface of the view model must stay exactly as they are.

The view model holds a `LauncherPresentation` snapshot in the private field `_p`. The constructor builds a first one from `LauncherPresenter.Present(app.State, CurrentAccountInput())`, and a comment explains that this is done so the command predicates never read a null value. After that, each state refresh computes a local `p`, compares `state.Operation` with `_lastOperation` and checks `p.Hero == HeroKind.Ready` to decide whether an operation just finished, then assigns `_p = p`. Nearly every bound property is a thin projection of this field: hero text and kind, activity, server indicator, account mode, notice, game-folder flags, `ShowRestartAsAdmin`, `CanApplyUpdate`, `CanSubmitSignIn`. So are the `CanExecute` lambdas for play, play online, repair, check, sign out and sign in remembered.

Nothing is broken. The issue is readability. `_p` sits next to the local `p` in the refresh method, and the assignment there reads `_p = p;`, which says nothing about what is being stored. The public property `Presentation` already returns it under a proper name. Someone reading `!_p.IsBusy` in the middle of `CanApplyUpdate` has to scroll up to learn what `_p` is.

I'll rename the field to `_presentation`, matching the `Presentation` property that exposes it. That keeps the usual underscore-plus-camelCase convention the other fields use, such as `_lastOperation`, `_accountName` and `_rememberMe`. I considered dropping the field and routing everything through the `Presentation` property. That would work, but it changes the shape of the class more than needed and adds a property hop in every getter. A straight rename is the smallest change that fixes the naming. I'll leave the local `p` in the refresh method as it is: it is short-lived and clear in context, and the assignment becomes `_presentation = p`, which reads naturally.

Every reference has to move together. That means the declaration, the constructor's initial assignment, the six command predicates, all the projection properties, `ShowRestartAsAdmin`, `CanApplyUpdate`, `CanSubmitSignIn`, and the refresh assignment. Two comments also name the field: the constructor note about avoiding a null read, and the note in the refresh method that the apply command depends on the busy flag and must be re-evaluated on every refresh. Both should say `_presentation` so they don't point at a name that no longer exists. The field is private, so no other file should reference it. XAML binds to the public properties, which keep their names. Still, it is worth a quick search for any reflection-based or string-based use of the field name, which I don't expect.

Ordering matters for the null guarantee. The constructor must still assign `_presentation` before it creates the `DelegateCommand` instances, because their predicates can be evaluated as soon as they exist. The rename keeps that order. The `volatile` `_closed` field and the threading around refresh are unaffected. The field's type and visibility also stay as they are.

No new test is needed for a private rename. The existing tests that assert on `Presentation`, the hero and server flags, and command `CanExecute` results should pass unchanged, and a clean build proves every reference was updated. If coverage is thin, the check worth having is that the commands report `CanExecute` without throwing immediately after construction, since that pins down the initialization order the comment describes.